When a user taps to upload Before or After photos in the gallery screen, any failure during the pick or capture flow (choosing an action, reading from the gallery, using the camera, saving) goes unhandled inside an async event handler, which can crash the app. Failures should instead be reported to the user in a simple error alert while the app keeps running.

UploadBeforePhotos and UploadAfterPhotos are async void event handlers. Each awaits ActionToUploadPhotos and then UploadByGallery or UploadByCamera with the "Before" or "After" classification. Nothing catches exceptions. In an async void method, an exception thrown after the first await cannot reach the caller. It goes back to the synchronization context and usually ends the process. Camera permission problems, cancelled pickers that throw, or IO errors while saving into the album folder would probably all surface this way. I still need to check what UploadByGallery and UploadByCamera can actually throw.

I'll wrap the full body of each handler in try/catch(Exception) and show the message with Application.Current.MainPage.DisplayAlert("Error", ex.Message, "OK"). Catching inside the helpers would also work, but the handlers are where the exception escapes, and handling it there covers ActionToUploadPhotos as well. I'm using Application.Current.MainPage rather than the page's own DisplayAlert. That probably keeps the alert working if this view is hosted inside another page. One edge case is that DisplayAlert itself could throw inside the catch. I'm accepting that. A test should force UploadByGallery or UploadByCamera to throw and confirm an alert appears with the exception message, not a crash, for both Before and After.